In the dispatch-site picking flow, appending destinations to a row that already lists dispatch sites can produce repeated site names. The combined text may also be badly separated, and it is then copied into QDR_RELATIONSITE. When the disarea query to the server fails without throwing, nothing tells the user, and the flow carries on as if no data came back. In one of the two handlers, an exception during that query also lets processing continue. The picker dialog is never released. Users need failures reported and the flow stopped, and they need a clean, duplicate-free list of site names.

Both handlers open `frmDisp` and then loop over rows. In one path they call `HttpHelper.TransData` against `qryT_FINANCE_DISAREA`. The only check is `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`, so a failed transfer looks the same as an empty result and execution moves on. In the first handler, the catch block shows "访问服务器失败" and returns. In the second handler, the catch block shows the message but does not return, so the loop keeps updating rows after a server error. Neither handler ever disposes `frmDisp`. It is a modal form, so it is probably kept alive until finalization.

I'll add an explicit `!Utility.IsTranOK(ds)` check right after the call. It shows the same failure message, disposes the dialog and returns. I'm keeping the existing combined condition after it rather than restructuring, to keep the change small. The second catch block gets the missing return and a dispose. The handlers can exit early, so every return path has to dispose `frmDisp`, and so does the normal end of each handler. I considered a `using` block instead. But the form is created and consumed across a larger block, so explicit calls at each exit touch less code. Any later return added inside these handlers would also need to dispose the form.

The duplicate problem is in the first handler's else branch. It sets `DISPSITENAME` to the trimmed old value plus `allDest`, which concatenates blindly. If a chosen destination is already listed, it appears twice. Depending on how `allDest` is formatted, the join may also lack a separator; that still needs a look. Instead I'll start from the old value trimmed of ';' with one ';' appended. Then I'll walk `frmDisp.dtDisp.Rows` and append each `DESTINATION_NAME` plus ';' only if it is not already present. Matching wraps both sides in ';' so that one name that is a substring of another is not treated as a match. One edge case remains: if the old value is empty, the result starts with a bare ';'. That is worth checking against how the value is displayed. The second handler's else branch probably builds the list in a different way and needs its own look.

Tests should cover three cases. First, appending a destination that is already present leaves it listed once. Second, a name that is a prefix of an existing one is still added. Third, a non-OK `ds` stops processing with the message and leaves rows untouched. The second handler should also stop after an exception.